Generating a PDF from a report always downloads a browser first, before launching it headless. On servers that already have a browser installed, or that cannot download one, this fails or wastes time. Operators want to point the service at an installed browser and pass it launch arguments from the app settings. When nothing is configured, the current download behaviour should stay.

Right now the PDF path in `Files` creates a `PuppeteerSharp.BrowserFetcher` and calls `DownloadAsync` every time. It then launches Puppeteer with only `Headless = true`. So the browser always comes from the fetcher's download, and there is no way to use a browser already on the machine or to pass flags such as sandbox options. I plan to read `Browser:ExecutablePath` through `AppSettingsHelper.ReadAppSetting` with an empty default. If it is set, I skip the download and pass the path as `ExecutablePath`. If it is empty, I download as before and pass null, so Puppeteer picks its fetched browser. I won't add a check that the configured file exists, so a bad path will surface as a launch failure.

`Browser:Args` is a single string split on spaces with empty entries dropped. That means an argument containing a space cannot be expressed, which is acceptable for typical flags. The fetcher is no longer disposed because it is not kept in a variable; I should check whether that matters in the PuppeteerSharp version in use. I also need to add both keys to the app settings documentation or files. A test should confirm that an empty path still triggers a download, that a set path is passed through without downloading, and that extra spaces in the args produce no empty arguments.